The signboard (treatment plan) detail view does not reliably give back everything entered for a plan. After a doctor adds a signboard for a visit and records drugs, transactions and services on it, fetching Order/Signboard/Plans/Detail/{id} should return each drug with its name, each transaction with its explanation, and each service with its piece count. Separately, asking Order/DuplicateQuestion about duplicating an order should answer clearly, with a failed result and the "yasaklanmıştır" ban message, when duplicating is not enabled. Both behaviours need tests covering them through the API.

The order job tests already cover the order flow end to end through the API fixture. Each test builds a fresh visit with NewVisitAsync, posts through PostAsync, and reads back with _api.GetJsonAsync. Nothing there yet reaches the signboard plan detail or the duplicate question. The supporting code in other files probably still needs work before these answers come back in the expected shape, so the tests should describe the outcome a client relies on.

For the signboard, the main obstacle is setup. Only doctor users may change a signboard, and the user counts as a doctor when their TcKimlikNo matches a DoktorBilgileri row. So I load the fixture user, give them an identity number only if they have none (??=), and add the doctor record only if no row already has that number. That keeps the test safe to rerun against shared fixture data and avoids clashing with other tests. I also add a fresh Atc drug with a name from InpatientApiFixture.Unique, so the name I assert on is not mistaken for a drug seeded elsewhere.

Then I add a signboard dated two days ahead for the visit. I check Success and pass Message as the failure text, so a permission or date rejection explains itself. A small private record reads just SignageId, Success and Message, so the test does not depend on the whole response type. TreatmentAdd gets one of each kind: a drug with two doses, a transaction with an empty options array and the explanation "takip", and a service on the visit's ServiceItemId with piece 2. One item each lets Assert.Single also catch duplicated or dropped rows. The detail response should come back as a typed response object with drug names resolved from Atc, not only the product codes.

For the duplicate question, I create an order on a new visit and ask whether it can be duplicated. With duplicating not enabled, which I expect is the fixture default (this still needs a look), the answer must have Success false and an ErrorMsg containing "yasaklanmıştır". I match on that word rather than the full sentence so small wording changes do not break the test.

What the tests should pin down: the detail endpoint returns exactly the entered drug with its resolved name, the transaction's explanation and the service's piece count; signboard creation works for a user made a doctor by identity number; and the duplicate question reports the ban as a failed answer, not an exception or empty reply. The new response namespace import is needed for the typed detail and duplicate responses.